The views need to reach a source's model items (elements, poses, geometries) and apply their changes through the source's model. Today a source's patch factory is not tied to its state, so it cannot do this. Each source, copies included, should expose a model that works on its own state.

Right now the constructor builds `Model` as a bare `new PatchFactory()` before `State` exists, and this class declares its own get-only `Model` property. The factory only makes data, position and orientation patches. It has no link to the `PathState` that now holds the typed item collections, so the views cannot read or change anything through it. I am moving `Model` up to `IPathSink` with a protected setter, so every sink has one. I am deleting the property here, because keeping it would hide the base one. Here I create `State` first and then `Model = new PatchFactory(State)`. `loum` still returns `Model`.

The copy path is the trap. The copy gets its own `State` and subscribes to its `Changed`. If its model pointed at the wrong state, edits made through the copy's model would land in the wrong source. So after the copy's state is wired, I assign `copy.Model = new PatchFactory(copy.State)`. A test should check two things. First, `Model.GetCollection<T>()` returns the same instance as `State.GetCollection<T>()`. Second, applying through a copy's model changes only the copy's state.